The IPC selection rules, including the software-package check, still use the old device extension methods and `Model.`-qualified type names. This no longer fits the model API we want these rules to use. The rules should be moved to the current style with no change in behaviour: the same devices are checked and the same packages, modules and racks are found. Imports the rules no longer need should go.

This rule currently asks the device for its accessories through `device.GetArticlesDirectlyInDevice<Model.Accessory>(deviceGraph, true)`. It then checks whether any of them belongs to the "SoftwarePagages" group, a spelling that has to stay as it is. Its `When` gate uses `Model.DeviceTypes.Ipc.GetAll()`. The sibling IPC rules use the same style of extension methods on device, slot and device graph. I'm moving them all to the static helpers: `DeviceHelper.GetArticlesDirectlyInDevice<Accessory>(deviceGraph, device, true)` here, plus `GetModules`, `GetRacks`, `GetArticles` and `GetArticlesPluggedInRacks` on `DeviceHelper`, and `SlotHelper` and `RackHelper` elsewhere. With the `Model.` prefix gone, `Accessory` and `DeviceTypes` resolve through the `Cyravex.Business.SelectionTool.Model` using.

The BusinessEvents and Base.Properties imports look unused, so I'm removing them. I still need to check that nothing in the unshown middle of this file depends on them. In rules that don't import `Cyravex.Business.Rules`, `RuleTypes` and `IArticle` have to be fully qualified. Tests should pin down two things: a Pro device with an accessory in the package group still triggers the rule, and the direct-only flag (`true`) still limits the search to articles placed directly in the device.